Every tower tracks the same life cycle, but the classes use different names for the same states. One tower waits in "idle", another moves to "active" where the rest say "firing", and the end of a sale is called "selling finished", "remove" or "sold" depending on the file. "Idle" is also misleading: it is the point where a tower has reloaded and is free to pick a target and shoot. I want every tower to use one agreed name per state, so the state machines read alike and can be compared.

In HeuristicsTower the waiting state is STATE_IDLE. It is the empty case at the top of the update switch. It is the state the tower returns to once stateElapsed passes RELOAD_TIME[level] or UPGRADE_TIME[level]. It gates SelectTarget, it is one of the two states in which Aim runs, and it is part of the check that starts firing only at a live target. It also sits next to STATE_SOLD as a no-op in the progress switch. The name says "nothing happening", when it really means "ready to fire". Other towers carry further synonyms: STATE_ACTIVE, STATE_REMOVE and STATE_SELLING_FINISHED.

I'll move every tower onto one vocabulary: a ready state, STATE_FIRING and STATE_SOLD. I'd rather rename at each use than keep the old constants as aliases in BaseTower. Aliases would let the drift carry on, and if two of them share a value they can't both appear as switch cases. This only preserves behaviour if the chosen constants are the same states the old names stood for. I still need to look at the BaseTower definitions and at anything outside the towers that compares against them, probably the board code that removes sold towers and any UI that reads tower state. In HeuristicsTower, STATE_SOLD is already used, so only the idle name changes there. Some comments still say "idle", which is harmless.

Tests should pin down the following. After reloading or upgrading, the tower reaches the ready state and fires at a live target. An upgrade resets the turret sprite and the animator. A dead selected target is never fired at. A tower that has finished selling stops updating.